Status messages and the star animation panel in GameJoker can disappear too early. When a new message or win arrives while an earlier timer is still pending, the older timer hides the newer content before it has had its full time. Each message, and the panel after each call, should stay visible for the whole intended duration. Other game screens have the same problem.

At the moment, UpdateStatusMsg sets txtMsg.text and calls Invoke("hideMsg", 3f). The panel-showing method activates starAnimPanel, plays "StartPanelAnim", and calls Invoke("DisableStartAnimPanel", 5f). That method runs at startup and on every win. Nothing cancels a hide that is already pending, so each call adds one more queued hide. If a message arrives one second after another, the first hide fires two seconds into the new message and blanks it. The panel can vanish early in the same way.

The simplest fix is to call CancelInvoke with the same method name before each Invoke, so only the latest schedule is left. A coroutine with a stored handle would also work, but it is more change than this needs. The existing comments describe the early-hide behaviour as expected, so they need rewriting. The same pattern is also in Game, Game16C, Game52C, GameDCPrint, GameSpin and GameR's ShowInstructionPanel, so those need the same fix. A test should send two messages less than 3 seconds apart and check that the second one is still shown until 3 seconds after it was set. It should then check that the text is cleared once those 3 seconds pass.